When a DTU or a client closes its own connection, the server form's handling of the disconnect is not covered by tests. The event log can also hit an error while describing a socket that is already closed. Connections that close themselves should leave the device and client lists, drop the counts to zero and log no error. After that, a client asking again should get "No Online", and a DTU should be able to register afresh.

Today the end-to-end test checks that two clients show up in lvClient after timer1_Tick, and then goes straight to shutting down a DTU from the form. Nothing checks what happens when the peers hang up by themselves. In the form's onEvent, a sender that is an RSSocketToken without a CSocketInfo has its Socket.RemoteEndPoint read to build the log line. Once the token is closed there is probably no remote end point left, so the log can fill with an error instead of the event. I am guarding that read with the token's Closed flag, which leaves "who" empty for a closed socket. That is simpler than catching the exception, and it keeps the log text clean.

The test closes client, other and dtu. It then pumps timer1_Tick until lvDevice and lvClient are both empty, and passes lbCount's text as the failure message. It asserts the exact count line "DTU: 0  (connections 0)    Client: 0  (connections 0)" and that tbLog holds no "Error". A late client asking then gets "No Online". Because the original dtu is now closed, the test reconnects a DTU, registers A1 and expects "REG OK", then ticks the timer so lvDevice is filled again before the existing shutdown step selects Items[0].